The hex-decoding extension is hard to read. Its locals carry meaningless names such as num, num3, flag, numArray and hexString2, so it is hard to see how whitespace is counted, how nibbles are paired and what gets returned. Give them descriptive names so the next person can follow and review the method. Its behaviour must not change at all. This belongs with a wider naming cleanup in the crypto helpers.

DecodeHexString drops one leading character with code 8206 and counts the whitespace characters in what is left. It sizes the output as the remaining length minus the whitespace count, divided by two. It then walks the string, skips whitespace, shifts each nibble into an accumulator and toggles a flag. It stores the accumulator every second nibble. The logic is sound, but names like num, num3 and flag hide what each value is. I'll rename them by role: hex for the working copy of the input, whitespaceCount, bytes, currentByte, and nibblePending for the toggle. I'll keep the existing structure and skip any rewrite, for example with a built-in hex converter. That would change how whitespace, the 8206 prefix and odd digit counts are handled, and this cleanup is meant to be purely behavioural no-op.

Edge cases have to survive the rename unchanged. With an odd number of hex digits, the size rounds down and the final half-byte is never stored. The cast to byte after each shift keeps only the low eight bits. The prefix check only looks at index 0. I'll keep the comparison against 8206 as it is, though naming it is a possible follow-up. Related renames elsewhere in the project follow the same spirit. A test should pin down that spaced input, input with the 8206 prefix, and odd-length input all give the same bytes as before.